The All Cases dashboard chart's loading indicator is broken. Its initial loading state is set without notifying the UI, and it never clears once case data arrives, so the spinner can be wrong at startup and can hang after the chart has data. The indicator should follow the real data state.

In the constructor, the chart subscribes to CaseDataSubject and CaseFilterSubject and sets ContentLabel to "All Cases". It then assigns isLoadingData directly from whether Cases is null. The comment there says this bypasses SetValue, so no property change is raised. Bindings on IsLoadingData never hear about that initial value. In the case-list handler, Cases, the report type and TotalCases are updated, but nothing resets the loading flag. Once true, it stays true.

I'll assign through the IsLoadingData property in the constructor so the change notification fires, and replace the misleading comment. At the end of the branch that stores the new cases, after TotalCases is set, I'll set IsLoadingData to false. I put it there rather than at the top of the handler so the flag only clears after the chart state is ready. A test should check that IsLoadingData is true with a PropertyChanged raised when constructed with no cases, and that it becomes false after a case list is pushed.